The lock-free add and remove accessors for the PropertyChanged event in the PelroRia.ViewModel namespace use a local named `_comparved_` to hold the snapshot that is passed to Interlocked.CompareExchange. The name appears to be a misspelling of "comparand", the standard term for that argument. Readers who are checking the retry loop for correctness stumble over the odd name and have to work out its role. The local should carry the conventional name in both accessors, so the code reads as the familiar compare-and-swap pattern. The event's behaviour must not change at all.

Both accessors follow the same pattern. They read `propertyChanged` into `_original_`, then loop. Each pass copies the snapshot into `_comparved_`, builds `_changed_` with Delegate.Combine or Delegate.Remove, and calls CompareExchange on `propertyChanged`, passing that snapshot as the expected value. The loop repeats until the returned value is reference-equal to the snapshot, which means no other thread replaced the field in between. The logic is correct. The only problem is that the variable which plays the comparand role has a name that is unclear. I read it as a typo of "comparand", and it makes a subtle concurrency routine harder to audit than it should be.

This is purely a local rename to `_comparand_`. I could pick something like `_snapshot_`, but "comparand" is the name the CompareExchange parameter itself uses, so it ties the local directly to the call it feeds. The surrounding locals already use the underscore-wrapped style of `_original_` and `_changed_`, so keeping that style fits.

Every occurrence has to change together in each accessor: the declaration, the assignment from `_original_`, the argument to Combine or Remove, the third argument to CompareExchange, and the `while` condition. If I miss one, the build fails. The comments about the lock-free subscribe and about removing an unsubscribed handler stay as they are. So do the NoInlining attributes, the casts to object for the reference comparison, and the generic CompareExchange call. The locals are method-scoped, so nothing outside these accessors can refer to them. The rename reaches no other code, and only this file is touched.

Since behaviour is unchanged, tests mainly need to confirm that nothing shifted. Subscribing a handler and raising PropertyChanged should invoke it. Removing it should stop the invocations. Removing a handler that was never added should leave the existing list intact. A concurrency test would also help: many threads subscribing and then unsubscribing in parallel should end with exactly the expected set of handlers. That pins down the retry loop's reference comparison under contention.